When a capture reconnects, the second output configured through OutputModifier["output2"] (for example, an extra audio map to a file) is lost. Only the first ffmpeg command line includes it. Every connection should produce the same command line, with the second output included each time.

Right now GetCommandLine appends OutputModifier["output2"] as raw text after the input, and then removes the "output2" key from the dictionary. Because OutputModifier changes in place, the first call consumes the setting. Every later call, which is what each reconnect makes, builds a command without the second output. The removal probably existed only to keep the later loop over OutputModifier from emitting "output2" a second time as a normal key/value option.

The fix is to leave the key in the dictionary and have the foreach skip "output2", since it has already gone in as raw text. This keeps the user's configuration intact. It is better than copying the dictionary, because the method still deliberately adds "an", "f", "vsync" and "q:v" in place. I will update the summary comment to match. A test should set "output2" and check that the full command string is exact. It should also check that a second call returns the same string, and that "output2" does not appear twice as an option.